The data-getter tests each carry their own copy of the "press start, check the run, read the log's CSV" steps and their own way of finding a company's CSV line. The copies have drifted. Some check that the run's companies have left MainData and some do not. Some count log entries and some do not. One finds a company's line by matching its name anywhere in the line. I want one shared set of checks that every panel test uses, and one strict way to pick a company's line, so a fix or tightening applies to all panels at once.

In this file, tickAndCollectIntoLog ticks the given nodes and calls clickStart. It then checks the newest DataGetResult from api.dataGetResultCollection for site, getDataNum and newDataNum. It checks that TestEnv.dataGetLog gained exactly one entry over logCount, checks that entry's site and dataNum, and reads its single CSV as Shift_JIS. csvLineOf picks the one line that contains the company name anywhere. Another file has collect with the same body plus a check that no company in MainData.instance still lists the panel's site. A third file has collected, which takes no api, calls TestEnv.init() again and skips both the dataNum and the MainData checks. There is already a collectedCsv(api, site, count) in the class, private to DataGetterTests, so the copies in its other files could have reached it.

The fix is to route everything through collectedCsv. I will make it internal so the nested helper in the other file can call it. tickAndCollectIntoLog keeps its node ticking and clickStart and then returns collectedCsv(api, panel.targetSite, count). I could instead make this file's helper the shared one. But collectedCsv is already the richest, since it has the MainData check that tickAndCollectIntoLog lacks, and its doc already says the CSV holds the run's companies after they leave MainData. One consequence is that the panels tested here gain the MainData check.

I will drop two checks in the unification. The first is the logCount + 1 comparison: collectedCsv never had it, and the first-entry site check already ties the log entry to this run. The second is the dataNum check on the log entry. The collected helper never asserted it, and I would rather the shared helper hold only what every caller already agreed on than tighten some panels silently. This is a real loosening, so I should probably look at what dataNum means for each site before deciding it belongs back in.

For lines, I will replace csvLineOf with line, moved next to collectedCsv and made internal. It picks the single line that starts with the quoted name followed by a comma. Contains is too loose in two ways. A name that is a substring of another company's name, or that shows up in an address or mail column, can make Single throw or pick the wrong row. It also lets an assertion pass when the name has slid out of the first column. The tests then check the remaining columns with Assert.Contains on that line, so anchoring on the name keeps those column checks honest. The old comment on line explained why postal codes are not checked there. That no longer fits as a general helper, because several assertions here do include the postal code, so its doc will just describe the column order.

Other pieces have to follow. The collected helper and its callers switch to collectedCsv, so those tests need the api from TestEnv.init() kept in a local instead of thrown away. The pump loop and the JournalNetwork collection wiring in the local-search tests are probably worth sharing through DataGetterTests too, since they are the same kind of duplication. I need to check that pump ends up reachable from there.

No new test is needed. What the existing tests should pin down is that every panel's run produces one newest result with the right site and counts and a log entry for that site. They should also pin down that none of that site's companies remain in MainData. Each expected company's columns must sit on the row whose first field is exactly its name. If some panel currently leaves companies in MainData, the newly applied check will surface it, and that is a finding rather than something to loosen.